The turntable's buy-turns panel shows how many turns the player is missing but gives no way to actually buy them. Players need to be able to buy exactly the number of turns shown. The purchase should go through the turntable window's usual ingot check and buy request.

Right now SmartBuyTurntableTimesDisplay works out the missing turns (wantedTimes minus remainTimes, falling back to 1 when that is zero or negative) and writes the number straight into BuyTimesLb. The value is never kept anywhere. Nothing in the panel can start a purchase, so the number is display-only. I will store the computed count in a field with a default of 1. That way a click before any display call still asks for one turn. The label then shows that field, so the label and the purchase always agree.

I am adding a BuyBtnObj reference and wiring its click in Awake through UIEventListener. The click calls AllWndInstance.Instance.ActivityTurnTableWndInstance.RequestBuyTurnTimes with the stored count. The ingot check and sending stay in the window rather than being duplicated in the panel. I should confirm that RequestBuyTurnTimes exists and takes an int count. BuyBtnObj also has to be assigned in the prefab, or Awake will fail. A test should check that the buy count equals the displayed number, including the fallback to 1.